Clean up a few spots in the Blackbird integration code that carry needless noise. One is a pattern match that binds a variable which is never used. Others are temporaries that only exist to be returned. Another is a redundant cast with its supporting using directive. Behaviour must stay exactly the same. The aim is to quiet analyzer warnings and make the code easier to read.

When validating a path data source, the current code tests `database.GetItem(pathDataSource) is { } dataSource`. It binds `dataSource` but never uses it, so the check is really just "did we get an item back". I'll write it as a plain `!= null` comparison, which says exactly that and drops the unused variable. It stays inside the same try block and still returns `pathDataSource` on success. One thing needs a look: whether Sitecore's `Item` overloads `!=`. If it does, the null test should still hold. Likewise, in the index query, `queryResults` is assigned and returned at once. I'll return the chain directly from inside the `using` block. The results are still produced by `GetResults()` before the context is disposed.

The same kind of cleanup goes with it. `GetLanguages` returns its `ToList()` directly. `SitecoreUser` drops the `(Account)` cast along with the `Sitecore.Security.Accounts` using, since `Context.User.Name` is probably reachable without it. Existing tests should pass unchanged. A case worth pinning down is an item that doesn't exist, which must still fall through past the path branch.